Two things go wrong here. When a line's half length falls exactly on a vertex, no segment is chosen, so the middle point comes from a fallback rather than the vertex itself. Copying a feature set fails when an object has no geometry. The copy should keep such objects, with their attributes and no geometry.

The half-length loop adds up segment lengths and looks for the segment where oSum < oMyLength and oLength > oMyLength. Both tests are strict, so a half length that equals a running sum matches no segment. The comment says the result then comes from the centroid check after the loop, which is not the point on the line at that length. I make the upper bound inclusive (>=) so the segment that ends at the vertex matches. GetPointInLineByLength then receives a remaining length equal to the segment length and should give the vertex. I leave the lower bound strict rather than making it inclusive. That way exactly one segment matches, and a zero-length segment sitting on the vertex cannot win. A test should use a line whose half length hits a vertex.

In CopyFeatureSet, each object's Geometrie goes straight to Factory.CreateGeometry, which probably fails on Nothing. I pass Nothing through unchanged so Hinzufuegen still adds the object and its attributes are copied. KopieBehaeltObjektOhneGeometrie checks that the copy has a null geometry and still holds NAME "B".